On the customer target page, the grid is meant to list every brand (or item) for the chosen customer and year, and to show zero quantity for those with no target. When a customer has a target of one type, such as monthly, the same brand or item is missing from the grid when a different target type is selected. That makes it impossible to enter a target for that type. Separately, after pressing Reset, the insert/update window still uses the year chosen before the reset and not the year the combo now shows. Both should follow what is on screen.

The grid query is a union. The first half pulls existing customertarget rows joined to subgroupmaster (brandwise) or itemmaster (itemwise), filtered by CustomerId, Year and customertarget.TargetType equal to the ddlType selection. The second half adds every brand or item with zero quantity whose id is not in a subquery over customertarget. That subquery filters only on CustomerId and Year. So a brand that has a target row of some other TargetType is excluded from the zero-filler half. Because of the TargetType filter, it is also excluded from the first half, and it vanishes from the grid completely.

The fix is to make the two halves agree. The NOT IN subquery needs the same TargetType condition as the outer select, built the same way with Convert.ToInt32(ddlType.SelectedValue) so the value stays an integer. I considered dropping the TargetType filter from the first half. That would show rows of the wrong type with their quantities, which is worse. Aligning the subquery is the right move, and I apply it to both the brandwise and itemwise branches. I also update the comments above each query to say "customer, year and type".

One edge case: a brand could have several target rows of the selected type, for example one per month. The first half returns those as before, and the NOT IN still excludes the brand from the filler half, so nothing is duplicated. The strDivision fragment and the group by clauses are appended after the subquery's closing parenthesis exactly as now. The new condition goes inside the parenthesis, so the division filter still applies to the filler half.

For Reset: btReset_Click sets cmbYear.SelectedIndex to 0, but Session["Year"] only updates when the year combo's change handler runs. Setting SelectedIndex in code probably doesn't raise that event the way the handler expects, and the existing comment says the session keeps its old value. The insert/update window reads Session["Year"], so I store cmbYear.SelectedValue into Session["Year"] right after resetting the index. I want to check that the year change handler doesn't do anything else that Reset should also mirror. I also need to check that SelectedValue is the same form the handler writes.

A test should set up a customer with a brand target of one type only, select the other type, and check that the brand appears with quantity 0. It should then select the original type and check that the brand appears once, with its stored quantity. The same check applies to items. For Reset, pick a non-first year, press Reset, open the insert/update window, and confirm it uses the first year in the combo.